In the gap-filling options, changing the aggregation type or creating bins can crash or leave things half-done when the user cancels a dialog along the way. Cancelling the box-plot state creation, or closing the "Creation of Bins" dataset prompt (or giving it fewer than two columns), should simply abort the operation cleanly and leave the current state untouched.

Right now the aggregation-type change path calls CreateBoxPlotStateAsync and uses whatever comes back. That method probably returns null when the user backs out, and the later code dereferences it, for example `result2.NewLoadOption.IndividualBinsMinCount = 1`. Something similar happens after the "Creation of Bins" prompt: dsResults2 is assigned into dsResults.Result even when the dialog was not confirmed, or when it holds too few data columns to describe bins. On top of that, ViewModel.ChangeStateAsync is called without await. That makes it fire-and-forget, so any exception it throws is lost, and the state change can race with whatever runs next.

The least invasive fix is an early return at each point where the user can cancel. I check for null after both CreateBoxPlotStateAsync calls. After the bins prompt I return when `!dsResults2.Ok` or when `DataColumns.Count < 2`. The code already exits early after result1 in the same way, so this follows that pattern instead of adding exceptions or a result wrapper. I also await ChangeStateAsync. The enclosing method is already async, so this costs nothing.

Tests should cover three cases. Cancelling the box-plot creation leaves the state list unchanged and throws nothing. Cancelling the bins dialog, or returning a single column, does not go on to the follow-up question. A valid bins dataset still ends in the state change.